The database list shows the wrong date in its online-version column: every row seems to show a value that does not belong to that database. The download step also seems to fetch data files on the wrong loop pass. Each row should show its own online version as month, separator, year, and fetching should happen on the intended pass so the right folders get their files.

In the loop that fills listViewBasedeDatos, the last subitem is built from versionOnline. It takes characters 4–5 as the month and 0–3 as the year, joined by Properties.Resources.Separador. versionOnline is probably a single value set outside the per-row work, while var looks like the version that belongs to the current row. So I build the subitem from var and keep the same Substring slicing. That still assumes var's string form has at least six characters, a yyyyMM-style value, which I should check where var is assigned.

In the download loop, SetupDataFolders(func, j) runs for every j. FetchDataFiles is then gated on j == 0, so it runs once per outer pass. The intent seems to be tied to the outer counter, so I gate on i == 0. This changes which passes fetch: now every j in the first outer pass fetches. I should confirm that FetchDataFiles picks up the folder just set up for each j. A test should check the per-row dates and how many times, and for which folders, fetching happens.